In the Advanced Model Settings dialog, every "apply current setting to…" button opens the quick-input dialog with only the site and the target setting. That dialog is never told which record's settings the user is editing. As a result it cannot reliably use that record as the source of the value being copied, or tell it apart from the targets it offers. The quick-input dialog should always know the originating record for every one of these buttons, so that copying a setting to other records starts from the right object and behaves the same for each parameter.

Every quick-input launch in this dialog follows the same pattern. A handler builds a QuickInputDialog with an object initializer that sets Site, TargetSetting, ParaName_ForDisplay and Message, then shows it. Nearly all of them use TargetSetting 24, and one uses 25. That covers the LOS method and target for vehicles and pedestrians, the performance measure, queue in output, short lanes in the queue storage ratio, geometric delay, the HCM delay and queue formulas, cost unit, and two generic handlers that take displayParaName and message from variables. In none of them does the dialog get the record whose settings are open. That record is what paraOwner holds in this class.

The problem comes from that missing piece. QuickInputDialog has a Record property, and it probably uses it to identify where the current value comes from when it copies the value to other records, or to handle the source record specially in its target list. With only Site set, the dialog has to guess or fall back to a default. The result can be wrong when the site holds more than one candidate record. The fix is to hand it paraOwner at every launch point in this class.

I could also change QuickInputDialog so it works out the record itself, for example from Site or from its owner window. The call sites already pass all their context explicitly through the initializer, though, and the dialog has no clean way to know which record this particular settings dialog is bound to. Making Record a required constructor argument would be stricter, but it would force changes to every other caller in the project. Those callers need a look before I tighten the contract. For now the smallest consistent step is to set Record = paraOwner next to Site in each initializer, and to change nothing else about how those dialogs are built or shown.

Consistency is the main edge case. If I miss one launch point, that parameter behaves differently from the rest, and the cause would be hard to spot. So I need to cover all thirteen constructions in this class, including the TargetSetting 25 one and the two generic handlers that use displayParaName. I should also check how QuickInputDialog behaves if paraOwner is null, for instance if a button can be clicked before the owner is assigned. If it already tolerates a null Record, this change makes nothing worse.

Nothing else in this class needs to change. The TargetSetting values, display names and messages all stay as they are. Still, I want to confirm that QuickInputDialog actually reads Record for target settings 24 and 25. If it only uses Record for other target settings, the assignment does no harm but has no effect, and the real fix would have to be in that dialog instead.

A test should open Advanced Model Settings for a specific record on a site that has several records. It should trigger several of the "apply current setting to" buttons, including the TargetSetting 25 one and one of the generic handlers, and check that the QuickInputDialog each time gets that same record as its Record. A functional check should also apply a setting such as the HCM delay formula from one record to others, and confirm that the value copied is the originating record's value and that the originating record is handled as the source.